The sales-rep registration test only covers local format errors: a missing or malformed email, a missing zip, a short zip. It never checks the case where the server itself refuses the zip. When the server declines, the rep should stay on the registration page and see the server's reason. No account should be created.

Today the Sales_rep_registration_checks_the_email_and_zip theory has input rows for the email and zip format errors. Each one asserts that the screen stays on SRRegisterPage and shows the expected message. It also asserts that RequestLog has no "/createcustomer" entry. That last check only holds while the app catches every bad input before calling the server. A zip like "99999" is well formed, so the request has to go out and the server answers with "Sorry, we don't deliver to 99999 yet."

I want a row for that refusal, which means the request-log assertion has to go. The outcome that matters is that no account exists. So I'll assert that FindAccount("new.neighbor@example.com") returns null. That holds for both the local rejections and the server's refusal. The new row pins down that the server's message text reaches the screen verbatim and that the page does not advance. The test server probably needs to reject 99999, so that is worth checking.